Calling GetDirName never gives the caller the server and client directory paths. The native routine is supposed to fill both in, but the values never come back to managed code. Callers need both paths returned so they can locate the working directories.

Right now GetDirName in NCTrtlib.dll is declared with two string parameters, each marshalled as LPWStr. A .NET string is immutable and is marshalled as input only. The native side can write into the buffer it receives, but nothing is copied back to the managed strings. So oServerPath and oClientPath stay as they were, and at best the call reports success through its bool return. Worse, the native code may write into a buffer the runtime treats as read-only. Switching both parameters to System.Text.StringBuilder with the same LPWStr marshalling gives the callee a writable wide-char buffer. The marshaller then copies that buffer back after the call. An IntPtr with manual allocation would also work. StringBuilder keeps the existing call pattern and stays close to the current declaration.

The native function takes no length argument, so each caller has to create its StringBuilder with enough capacity for the longest path the DLL can write. What that capacity must be still needs checking against the native implementation. Every call site that currently passes strings has to change to allocate the builders and read them back with ToString. A test should call GetDirName on a configured system and check that both builders come back non-empty and hold the expected directories.